When a mech is set up and neither of the two parts searched for a firepoint has one available, placing the headlight throws a null reference and the setup fails. The mech should still build, with the light falling back to the torso's origin.

Right now the code picks a firepoint for the headlight via NextAvailFirepoint, falling back to Critical.MechPart.TorsoC, and then parents headLight to that firepoint with worldPositionStays false before reparenting it to torso. The comment itself admits that when neither lookup finds a firepoint, deliverLightHere is null and the SetParent call dereferences it and throws. That takes down the rest of this setup path over a cosmetic light.

The smallest fix is to skip the firepoint parenting when deliverLightHere is null and keep the reparent to torso unconditional. I'm not adding a third fallback search, because where the light ends up without a firepoint depends on the transform it already has, which probably needs a look. I'll update the comment so it no longer says the line throws. The inner headlight still parents to headLight either way. A test should build a mech with no free firepoint in either part and check that setup finishes without an exception and that headLight ends up parented to torso.